In the sales report with the "Cộng thu" view, a sale's expanded detail row can show the DonGia of a different sale. Today the lookup takes any detail row at or after the sale's time within the selected date range. Each sale's detail must show the price from that sale's own line items, so the report can be trusted.

For each sale row, the detail query selects BanHangChiTiet rows whose NgayGio is at or after the sale's NgayGioBan and inside the dataTimerBegin–dataTimerEnd range. It then takes DonGia from the first row returned. Nothing ties the detail rows to the sale itself. When an earlier sale is shown and a later sale's line items also fall after its timestamp, the first row returned can belong to the other sale. The fix is to also filter on BanHangChiTiet.IDBanHang matching row["IDBanHang"], and I'll keep the existing time and range conditions. The existing comment also needs updating. With no ORDER BY, the choice among this sale's own rows still depends on database order. That matters only when a sale has several detail rows, and I'm leaving it as is.

The test should build the case that breaks today. It records two sales on the same day: "Trà" at 10000 at 20:00 and "Cà phê" at 30000 at 08:00. It sets the range to that day, clicks rdo_Cong_Thu, and checks that each grid row's single nested detail row shows its own DonGia, 10000 and 30000 in that order.